Several local variable names in the crossword code are misspelled or misleading. The string built up in CheckCrossword is called `test` although it holds the typed text, and a flag in the word-placement logic is spelled `wordPlacbale`. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

CheckCrossword walks from the start cell toward the end cell. At each step it appends `charMatrix[startX + x, startY + y]` to a string named `test`, then returns that string. The name suggests a scratch or debug value, but the string is the text the player selected. So I'm renaming it `text`, which matches the comment about saving typed text. In the placement search, `wordPlacbale` holds the result of CheckWord for each candidate row or column. That includes the diagonal mode 3 case, which uses `crosswordSize - (i + 1)`. The name is just a typo of `wordPlaceable`, so I'll fix the spelling. I'm leaving the odd `positionFounded` name alone to keep this change small.

Both are locals, so nothing outside these methods refers to them. I'll rename every use inside each method consistently. No logic, condition or index changes. Other scripts are getting similar clean-ups at the same time, such as `AdMob_IsInterstitialLoaded` in the ads code. No new test is needed. The check is that the project still compiles and that existing crossword selection and placement behave exactly as before.